The trigger action factory, and the source and trigger data-flow actions in the other agent variants, still depend on an interface called IMeldeRix, with a field and constructor parameter to match. The name is unclear and says nothing about what the object is. Other code uses it to reach per-request agent state such as Assess and Request. I want these classes to take and hold that dependency under the agent context name used across the codebase. Readers should see at once what is being passed, and the naming should match between the framework and core variants. Behaviour must not change.

TriggerActionFactory takes an IMeldeRix in its constructor and keeps it in _meldeRix. Almost every use reads _meldeRix.Assess. That Assess goes to the PropagatorActionFactory built in the constructor. It also goes to XxeSetXmlResolverTriggerEvaluator, every DefaultRuleTriggerEvaluator, DataContractSerializerValidator and DefaultTriggerEventCreator. The whole object is passed on to ComposableTriggerAction. The sibling TriggerActionFactory in the other namespace and both SourceActionCustom classes use the same pattern. The source actions also read .Request when they call AdjustSensorEvent.

None of this is broken. The problem is the name: IMeldeRix does not tell a reader that it is the per-request agent context. Every consumer only uses it as a carrier for Assess and Request. I want IAgentContext, held in _agentContext, so the type and field names say what they are.

The code offers another route. Since the factory almost always reads .Assess, I could inject the Assess object directly and drop the wrapper. I won't do that here. ComposableTriggerAction receives the whole object, and the source actions need both Assess and Request. Narrowing the dependency would change constructor shapes and DI registrations well beyond a rename. It would also risk capturing Assess too early. PropagatorActionFactory already gets Assess once at construction, and I must keep that exactly as it is rather than add more early captures. So this is a pure rename: same type shape, same members, same call order, and each evaluator still gets the value of .Assess at the point it is built today.

There are no real edge cases in the logic. The XXE branch still keys on the XmlTextReader.set_XmlResolver signature. The untrusted-deserialization branch still builds the same validator list, and the default path is unchanged. What needs care is completeness. The interface itself, its implementation, and the DI container registrations must be renamed. So must ComposableTriggerAction's constructor parameter, PropagatorActionFactory and anything else taking IMeldeRix, in both the framework and core variants. Test fakes or mocks of IMeldeRix need the same treatment. If the type is resolved by name anywhere, through reflection or config, that still needs a look. A leftover IMeldeRix reference would fail the build, which is the safety net. A reflective lookup would not fail it, so I'll search for the string too.

The field ordering and the other dependencies in the constructor stay as they are. Only the one parameter changes name and type. Callers that pass it positionally keep working once the type is renamed. Callers that use named arguments would need updating, so I'll check for meldeRix: at call sites.

For tests, I don't expect new behaviour to pin down, but existing factory tests should go on passing with an IAgentContext fake. One useful test builds the factory with a fake whose Assess is a known instance. It then checks that the default, XXE and untrusted-deserialization paths all produce actions wired to that instance, and that the same context object reaches ComposableTriggerAction. For SourceActionCustom, I'd check that AdjustSensorEvent still receives the context's Request, and only when events are non-null and non-empty.